Looking up an owner by ID in the customs declaration service caches a null entry whenever the ID is not found in the database. The owner cache should only ever hold real owners, so it stays clean. An unknown ID should still return null.

GetCurrenOwner first searches _ownerList with FirstOrDefault on OWNER_ID. On a miss it creates the list if needed and calls _repo.Get<owner>, then adds the result to the list unconditionally. When the owner does not exist, that result is null, so a null element goes into the cache. The next lookup's lambda then reads d.OWNER_ID on that null entry. Because FirstOrDefault stops at the first match, this probably only shows up when no earlier entry matches, but that is exactly the repeated-unknown case. The comment above the lookup also describes the old behaviour of caching even when null.

The fix is to add data only when it is non-null and still return data either way. The comment changes to say we cache only when found. An unknown ID is then queried again each time, which is accepted. Filtering nulls out of the predicate instead would leave junk in the cache, so guarding the Add is cleaner. A test should look up a missing ID twice and get null both times without an exception. It should also confirm that a found owner is served from the cache on the second call.